The tracks control's code is very hard to read and maintain. Its fields, controls and helpers carry short, meaningless names such as `tm`, `tl`, `uv`, `rq`, `rr`, `ro`, `sz`, `sq`, `vb` and `vc`. Anyone fixing the selection, copy/paste, undo-snapshot or scrolling logic has to work out by hand what each one is. I want these members to carry names that say what they hold: the controller, the sequence, the current channel, the picture boxes, the scroll bar, the copied data and the undo snapshots. Behaviour must stay exactly the same.

Right now the handlers in this part of the control work through names that give no hint of their role. `tm` is plainly the object that owns `Channels`, `Media` and `MS_PER_EVENT`. `tl` owns `BaseChannelData`, `LockedChannels` and `MaxMS`. `uv` is the channel whose `DrawColor` the colour dialog edits. `rq`, `rr` and `ro` are picture boxes that get invalidated, resized and moved. `sz` is a scroll bar and `sq` is the panel it scrolls within. `vb` is the byte buffer the copy handler fills, and `vc` is the list of snapshots that `stashCachedChannels` caps at 10. The logic itself looks fine. The cost is in reading it, and the comments already have to explain things like "only clicks outside rr".

The plan is a pure rename across the partial class. `tm` becomes `m_controller` and `tl` becomes `m_sequence`. `uv` becomes `m_channel`. The picture boxes become `pbTrackGrid`, `pbTrackNames` and `pbWaveform`, the scroll bar becomes `tbTrackScroll` and the panel becomes `pnlTracks`. The buffers become `keys` and `undoKeys`, and the cursor fields become `m_firstX`/`m_firstY`. The lock checkbox `ta` becomes `chkToggle1`. The same names have to be used in the designer declarations and the mouse-handling partials, so that every reference resolves to the same field. Other partials name these members too, for example `ur`, `ug`, `uz` and `ut` in the mouse code. The scaling helper is called `UpdateCaretPositions` in this file and `vh` in the drag code, and it probably is a single routine. I'm settling on `reCalcScaling` for it. A rename through the IDE's refactoring is safer than find-and-replace, because names like `to` and `tq` are short enough to collide with substrings.

I'm not renaming everything. `tq`, `tr`, `to`, `us` and `ac.zt(67)` are left alone for now, since their roles are less certain from their uses. Some of the new names also fit their usage loosely. `m_selectedTrack` is used as a margin in `RefreshPaintRanges`. The select-mode drag code stores a channel index in `m_prevWidth`, and `m_prevMouseY` holds the first source channel in paste. Those should get a second look later. Right now the goal is consistency, and inventing yet another scheme in the same pass would make the change harder to verify.

The comments that cite variable names need updating along with the code. These include the one on the clear-selection check and the index conversion example. The paste comment about shifting channels 2, 3, 4 onto 5, 6, 7 also needs updating, otherwise it would point at names that no longer exist. The text of these comments otherwise stays as it is.

The edge cases to keep intact are the subtle behaviours. The copy handler relies on a negative array size throwing when the end lies before the start. `mnuPlaceCursorAtEnd_Click` and `mnuPlaceCursorAll_Click` return early when `to` is beyond `AudioMS`. Paste skips locked channels and target channels at or beyond `Channels.Count`, and it clips at the data length. The scroll handler is detached and then reattached exactly once. None of the expressions change, only the identifiers inside them.

For testing, the main check is that the project still compiles. After that, the designer file must still wire each event to the right control. Then a behavioural pass should confirm everything matches what it did before: select range, copy then paste onto an offset channel with one target locked, the undo snapshot count staying at or below 10, and the scroll bar appearing only when the stacked track height exceeds the panel. A useful regression test pins down the paste mapping, where copying channels 2–4 onto 5 sets bits on 5–7 and leaves the other bits in each byte unchanged.